Some of the map code-behind is more roundabout than it needs to be. It casts the same objects twice, declares temporaries that get used once, and keeps a separate counter. I'd like these spots simplified without changing behaviour, so the sample reads cleanly for people learning from it.

In the collection-changed handler, each new item is turned into a Layer with `as` through a variable declared outside the loop. I can type the foreach variable as Layer instead. A non-Layer item would then fail with a cast exception rather than a null reference on `layer.Initialized`. The collection probably only ever holds layers, so in practice nothing changes. In the polygon branch, `geo.Parts[0].Count` is already read just above, yet the last position is taken by casting `e.Geometry` to GeoRegion a second time. Reusing `geo` keeps both reads on the same object and drops the duplicate cast.

In `delete_Click`, the `count` local is only used to start the loop. The for-initializer reads `MyMap.Layers.Count` once, so inlining it gives the same result. The loop still counts down and stops above index 1, so it stays correct while `RemoveAt` shrinks the collection. A check worth keeping: after delete, only the first two layers remain, and the close button still lands on the second-to-last point of the polygon's first part.